When the server session is lost through inactivity and the client reconnects, the new session no longer knows which company was selected. Calls that depend on the company, such as resolving program paths, then behave as if no company was assigned. After a reconnect, the previously chosen company should apply again automatically, so the caller never needs to assign it twice.

Today InicializaServer rebuilds the connection and calls ProgramLogin, throwing a COMException with g_Txterror if that returns 1. The company is sent to the server only once, inside AsignaEmpresa through com.AsignaEmpresa, and the wrapper keeps no copy of it. So when reconnection creates a fresh server session, that session has no company. Anything company-specific after a replay is then probably wrong, for example BuscarPathProgramaArreglo returning a path without the company prefix.

I will store the last value passed to AsignaEmpresa in a new field, set only after com.AsignaEmpresa succeeds so that a failed assignment is never replayed. At the end of InicializaServer, after login succeeds, I will call AsignaEmpresa again when the field is not null. On the first connection it is still null, so nothing changes there. Going through the public AsignaEmpresa reuses its cast and fault handling instead of duplicating them. I still need to check that AsignaEmpresa does not itself reconnect when it sees a lost session, because that could recurse. The test should assign "EMP", restart the host, and then assert that a path lookup for "EXE01" returns "EMP/EXE01.exe".